Incoming file messages from the server sometimes come out with the wrong size or fail to parse. The size text taken from the message content is cut at the wrong length and may carry surrounding whitespace. Separately, a file type given without a dot but in upper case (for example "PDF") is not lowercased, while ".PDF" is, so type detection is inconsistent. File messages should parse the size correctly, and type matching should ignore case whether or not the string has a dot.

Both file-message parsers find idx as the position of SERVER_FILE_FLAG_PATH and take the size as content.Substring(SERVER_FILE_FLAG_SIZE.Length, idx - SERVER_FILE_FLAG_PATH.Length). The start offset is right, but the length subtracts the length of the wrong flag. The text between the two flags is exactly idx - SERVER_FILE_FLAG_SIZE.Length characters, so whenever the two flags differ in length the size string is clipped or runs into the path flag, and number parsing downstream probably breaks or gives a wrong value. I'll subtract SERVER_FILE_FLAG_SIZE.Length in both places and also Trim() the result, since a space between the size and the path flag would otherwise get into the number. The same bug sits in two near-identical blocks, so both need the fix.

In the type lookup, ToLower() only runs inside the branch that strips the dot. So "PDF" stays upper case and probably won't match lowercase type names, while ".PDF" does. I'll lowercase typeStr once before the dot check and keep only the Replace inside the branch. A null typeStr would throw at ToLower, so I need to check that the early return above really guards that case. Tests should cover a content string where the flags differ in length, a size with trailing spaces, and the types "PDF", ".PDF" and "pdf" giving the same result.